On the simulated market, the Tt provider's path reaches native calls that do nothing. A contract's key comes back null, posted events never run, and an event queue never reports it is on its own thread. These need real behaviour so the provider can run end to end against SimMarket.

Right now `Contract.getKey` returns a null `SeriesID*`. `EventQueue.isCurrentThread` always returns false, and `addEvent` and `destroy` are empty. Their siblings in the other stub classes behave the same way: `PostRunnable` is empty, and `CreateEventQueue`, `CreateUIEventQueue`, `GetContractField`/`GetFieldInt`, `InitializeContractFinder` and `GetGatewayName` all return defaults. So nothing the core dispatches ever executes, and contract lookups yield no series. The real behaviour belongs with the simulated core module that owns SimMarket, its event queues and its contract lookup. `Contract` and `EventQueue` are partial structs, so their members can be defined there instead of being filled in here. Keeping these default stubs would probably clash with those definitions, so I drop them. `clearAndStop` stays a stub because the provider's path doesn't need it yet.

The managed-runnable helpers in `Module1`, `FreeManagedRunnableHandle` and `GetGcRootTarget`, also go. How they tie into the new queue still needs a look. So does what `addEvent`'s `int` and `bool` arguments should mean.

Tests should pin down three things. A posted runnable actually runs, and `isCurrentThread` is true on that queue's thread. `destroy` stops the queue cleanly. `getKey` returns a non-null series for a contract that was looked up.